Several web service methods in the bonus area assign a lookup result (from DisInfoConfig, BonusMInfo, BonusDCount) to a local variable and then return it straight away. This adds noise to the code. The methods should return the result directly, and their behaviour, including the exception handling, should stay the same.

Each of the three methods builds a BaseFunction from Ymonth and userSOAPHeader.UserInfo. Inside a try it calls fun.Inf.DisInfoConfig, BonusMInfo or BonusDCount, stores the result in myDS or dt, and returns that local on the next line. The local is never read anywhere else, so returning the call expression directly gives the same result. The declared types, DataSet, VIEW_BNS_MASTERDataTable and VIEW_BNS_DETAILDataTable, probably match the return types of the calls and of the methods, so dropping the declarations loses no conversion. I should still confirm that no implicit conversion relied on them.

The return stays inside the same try, so any exception still reaches the same catch (Exception) block and nothing about error handling moves. I'm making the same kind of tidy-up in other service files. No new test is needed beyond a check that each method still returns the lookup result for a given DistributorID and still goes through its catch path on failure.